The H2166MT tests dismiss pop-up windows the moment they open, which a real user could never do. The report preview and message boxes get closed before the window manager has made them the active window. The tests should wait for each window to become active before reading and closing it, so they exercise the same timing a user would.

The test handlers run for each opened form. One recognises an mFrmRptPrint, takes the pages from its Viewer's report document, and closes it. The other finds a form with a private msgbox_text field, records that text, and closes it. Both act as soon as the form appears, even while another window is still active. That hides timing problems. Forms that close themselves with Close while the window manager still has the previous screen active probably stay open in real use, and the tests would never catch that.

I am adding one more check to each handler after it recognises the form. If the form is not Form.ActiveForm, the handler returns true, so the form counts as handled but nothing is captured or closed yet. The handler probably gets invoked again later, and that still needs checking. The product forms must change alongside this: the progress form and print types 2 and 3 in mFrmRptPrint should close through DialogResult instead of Close. Tests should pin down that every expected page set and message is still collected and that no window stays open.